When a cash drawer is counted short on Banking › Cash Drawer and the mismatch is accepted, the count and its over/short entry are saved and the drawer correctly reads $0.00. But once Make Deposit deposits that count, the bank account's cash-in-transit balance does not return to zero, so a small residue stays in transit that no one can clear. The deposit should move exactly the cash that was counted, leaving nothing in transit, so the books match the money that actually went to the bank. A test covering this flow end to end is needed.

When Make Deposit takes a drawer count, a method on the Transaction class posts a ledger entry for it. It loads the drawer's bank account, finds that bank's ASSET_CASH_IN_TRANSIT account and the drawer's ASSET_CASH_DRAWER account, and calls DBUpdateLedger to debit transit and credit the drawer for the transaction's WriteAmount. When the count matches what the drawer took, this balances, and this is probably the only case that has been exercised so far.

A short count is different. A drawer that took $60.00 and is counted at $59.50 gets a MoneyCountError transaction of 50 under the same MoneyCountID, and that entry handles the fifty-cent difference. The counted cash, 5950, is in the count's ClrAmount, and that is what the deposit carries to the bank. The WriteAmount on the count row probably still reflects a different figure, likely tied to what was expected rather than what was counted. If the transit posting uses WriteAmount while the deposit clears transit by the counted amount, the two no longer match, and the gap stays in cash in transit. That is the residue left in transit.

The fix is to post ClrAmount, the money actually handed over, into transit in DBUpdateLedger. I considered changing the count so its WriteAmount equals the counted cash. That would ripple into how the drawer's expected balance and the over/short entry are calculated, and those are already correct: the drawer reads $0.00 after the count. The deposit posting is the one place where the wrong figure is used, so changing that one argument keeps the fix narrow. When the count matches, ClrAmount and WriteAmount should be equal, so the matched path should be unaffected. I still need to confirm that every path that reaches this method sets ClrAmount on the count, for example counts created before over/short handling existed, and that nothing else builds transit postings from WriteAmount in a way that would now disagree.

Edge cases to think through are an over count, where ClrAmount exceeds what the drawer took, and a count of zero. With ClrAmount as the source, an over count should also clear transit exactly, because the error entry absorbs the difference on the drawer side. A zero count would post nothing, which seems correct, though I should check whether DBUpdateLedger is happy with a zero amount.

The test should drive the real screens instead of calling the ledger directly. It sets up a fresh drawer, opens a resident entity for 6000, and opens Cash Drawer, where lblExpected should read $60.00. It then enters 59.50 in txtCount, answers Yes to the "does not match" prompt, and confirms lblExpected reads $0.00. From the add transaction it finds the MoneyCountID, then checks that the MoneyCountError row has WriteAmount 50. It then opens Make Deposit, chooses anyone's drawers, ticks all rows, and saves. The assertions are that the count's ClrAmount is 5950, that it now has a DepositID, and the key one: the bank's CashInTransitAccount balance is 0. That last assertion should fail with WriteAmount and pass with ClrAmount.

The test must also clean up. Currency text depends on culture, so it pins en-US and restores the previous culture afterwards. It swaps the global station drawer and must put it back, and it closes the window in a Finally block so a failed assertion does not leak state into other tests. A random tag on the drawer and entity names keeps runs from colliding.